On Mono, the single-instance check goes wrong. Once an instance has taken the lock, or has only probed for it, the named mutex stays held even after its handle is closed. Later checks then wrongly report that another instance is running. Releasing or probing the lock has to actually free it, so that a new instance or a repeated check sees the true state.

Right now every path that drops the lock just calls Mutex.Close(). This happens in three places: at the start of acquiring or probing the lock when a Mutex is already there, and in ReleaseSingleInstanceLock. The probe builds a new Mutex with initiallyOwned true and closes it straight away. On .NET, closing the handle is enough in practice. On Mono, though, the runtime keeps the owner's reference, so an owned mutex lives on past Close. The name then stays taken, and the next `new Mutex(true, MutexName, out created)` reports created as false.

I will send the pre-close cleanup through ReleaseSingleInstanceLock so there is only one release path. That path calls ReleaseMutex before Close. ReleaseMutex throws ApplicationException when this thread does not own the mutex, which is the case when another instance got there first, so I catch that exception and still close the handle. In the probe, I call ReleaseMutex only when isSingleInstance is true, because only then do we own it. A test should check that a probe or a release leaves the name free, so the next acquire reports a single instance.